The anti-aliasing setting loads wrongly. On the very first run it is stored as on, but the in-game flag stays off until the game loads again. The flag also goes stale or null when a later scene's duplicate settings object is destroyed. The setting should be correct at all times.

Today Awake keeps the first PersistentSettings as the singleton and destroys later copies. It then calls CheckPostProcessingProfile on itself, which can be the copy that is about to be destroyed, so the surviving instance never re-reads the setting. Worse, OnDestroy always sets instance to null. When a scene's duplicate is destroyed, the static reference to the kept object is wiped. In the else branch, the first run writes 1 to the "antialiasing" pref but leaves AntiAliasingOn false, and the old comment admits this.

My fix has three parts. I call CheckPostProcessingProfile through instance, so each scene load refreshes the object that survives. I clear instance in OnDestroy only when the object being destroyed is the instance. I also set AntiAliasingOn to true where the default is stored. I could instead skip the check in copies, but then a value changed elsewhere would not be picked up. A test should check three things: AntiAliasingOn is true on a fresh run, instance survives a duplicate being destroyed, and a changed pref is read after a scene load. Callers that read instance probably need a look too.